Several summary-text methods assign a formatted string to a local variable and then return that variable on the next line. This happens in the three GetInfoString methods for the export options (general, cross-link and list-link), and in similar spots elsewhere, such as the job-info summary and DeepCopy. The temporaries add noise and nothing else. The request is to make these methods return their result directly, as a pure readability cleanup. Every returned string must stay exactly the same, because users see this text in Windows text controls and other summary blocks are appended after it.

Each of the three GetInfoString methods in this file builds its text with one string.Format call. The call takes a Japanese template plus several CCommon.GetEnumMessage results, each computed against CExportFileInfo.EExportOptionFlag. The method stores the result in strResult, leaves a blank line, and returns strResult. The local is never read, changed or logged in between, so it adds nothing. The general version covers title, data info and unit. The cross-link and list-link versions start with "\r\n" so they can be appended after another summary block. The comments say this, and that leading line break has to stay.

The simplest fix is to return the string.Format expression directly. I considered going further, for example sharing a helper for the repeated title and data-info pieces, or switching to interpolated strings. I'm not doing either. Interpolation would mean rewriting long Japanese templates with full-width spaces and embedded "\r\n" sequences, and it is easy to drop a character that way. A shared helper would change the structure for little gain. Keeping each format string and argument list exactly as it is, byte for byte, removes the risk of changing the output.

The argument order matters because every placeholder index has to match the same enum field as before. In the cross-link version that order is m_eRowCount, m_eColCount, the two item-name fields, m_eTitle, m_eDataInfo. In the list-link version it is m_eMode, m_eKeyCount, the position field, m_eTitle, m_eDataInfo. The comments about the leading line break stay where they are. The same pattern appears in other files: DeepCopy casts MemberwiseClone into a local called clone, and the job-info summary formats into strRet. Those get the same direct return, keeping the existing cast in DeepCopy. Other files probably follow the same pattern, and they still need a look.

None of this changes behaviour, so the tests should confirm that each GetInfoString returns exactly the text it returned before for a fixed set of enum values. That includes the leading "\r\n" on the two link variants and the full-width indentation. A check that DeepCopy still returns a distinct object with equal field values would cover that method too.